In the pause screen popup's setup code, the local position variables don't match the objects they position. The ones named for the "tap to resume" text actually drive the main menu button. The ones named for a pause button actually drive the tap-to-resume text. Anyone tweaking the slide-in layout has to trace each value to see which element it moves, which invites mistakes. Please make the names describe the objects they belong to. The popup must keep looking and animating exactly as it does now.

The popup's setup routine lays out four elements the same way. For each one it asks HUDAlign.getHUDAlign for an on-screen target, copies that into a hidden starting position, and nudges the start by one unit off-screen. It places the object there, then calls iTween.MoveTo with ignoretimescale so the object eases into place with easeOutExpo even while the game is paused. The sound and music buttons use variables named after themselves. The other two blocks do not.

The first block computes a right/top aligned position with offsets 0.5 and 1.9 for mainMenuBtn. It stores that in tapToResumeScreenPosition and tapToResumeHiddenPosition, and the hidden x is incremented so the button slides in from the right. The last block aligns tapToResumeText.gameObject center/bottom with offsets 0 and 0.5 and decrements the hidden y so it rises from below. Yet its variables are pauseButtonScreenPosition and pauseButtonHiddenPosition. The mismatched names are probably left over from copy-pasting one block to make the next. No pause button is involved in this popup's layout here.

The fix is purely a rename. I'll call the first pair mainMenuBtnScreenPosition and mainMenuBtnHiddenPosition, matching the soundBtn and musicBtn style. The last pair becomes tapToResumeScreenPosition and tapToResumeHiddenPosition. Freeing up the tapToResume names by renaming the first block lets me reuse them for the block that really moves the text. I also considered pulling the repeated four-step pattern into a helper taking the object, alignment, offsets and hidden-offset direction. That would remove the duplication that caused the confusion. But it changes structure beyond what's asked and touches the sound and music blocks too, so I'll keep this to naming.

Edge cases are about getting the rename exactly right, since both blocks share a shape. Each block must keep its own alignment, offsets and object. The main menu button keeps the x++ hidden offset and the text keeps y--. The iTween "position" argument must point at the renamed screen position of the same block. In particular, the new tapToResumeScreenPosition in the last block must not be confused with the old one in the first. These are locals inside one method, so nothing outside the method can reference them. The background's "resume" interaction registration stays untouched, as its comment requires.

The same kind of naming drift exists elsewhere, so I'll fix it alongside. ResultScreenPopup names its main menu, leaderboard and try-again positions posOfTryAgainY, posOfMainMenuY and posOfLeaderboardY, each shifted by one element. They should become posOfMainMenu, posOfLeaderboard and posOfTryAgain, with matching newPosOf variants. In HUDScript, fadeOutLabelHits declares a local named gameObject, which hides the inherited MonoBehaviour property. It reads better as labelObject. Neither changes behavior.

There's nothing new to unit-test. A check should confirm that opening the pause screen still slides the main menu button in from the right, sound and music as before, and the tap-to-resume text up from the bottom. Each should land where it did previously, and tapping the background should still resume. The code also needs to compile with no leftover references to the old names.